On Mono, the monitor's memory reading is broken. The "Memory\Available MBytes" counter reads 0 there, so used memory shows as the whole installed amount. Free memory should be read correctly in megabytes on Mono, so used memory is correct. The code should also build against the renamed Redis namespace.

PerfCounters.RAMCounter is built on the "Memory" category's "Available MBytes" counter. Mono doesn't provide that counter, and NextValue returns 0. Used memory is computed as installed memory minus available megabytes, so it comes out as all of installed memory. Mono has its own "Mono Memory" category, and its "Available Physical Memory" counter reports bytes. I'm switching RAMCounter to that counter and dividing the value by 1048576 where it is read, so rr stays in megabytes. Installed memory from Memory.GetInstalledMemory also comes from "Mono Memory" and is also converted to megabytes, so the subtraction is between like units. I'll leave a comment saying why the Windows counter name doesn't work. Doing the conversion at the read site keeps the counter itself as Mono reports it.

Separately, the Redis types now live in Migrate.Redis instead of MigrateRedis, so the using directive has to follow. A test should check that available memory is greater than zero and no larger than installed memory, and that the 8192/2048 → 6144 example in the comment still holds.